When an Outlook for Mac OLM mail lists an attachment with no file reference, for example one stored online and not in the archive, the scan drops the attachments that come after it in the same mail. Those later attachments should still be exported intact, so the export is complete.

The OLM reader goes through each message's OPFMessageCopyAttachmentList and, for each messageAttachment, follows its URL into com.microsoft.__Attachments to read the content. An entry with only an OPFAttachmentName and no URL seems to make the reader stop or fall out of step, probably by leaving the loop or breaking the reader's position. Any attachments after it in that mail are then lost. The right behaviour is to skip just the URL-less entry and carry on with its siblings. Failing the whole mail, or stopping at that point, would throw away content that really is in the archive.

The fix probably goes in the attachment-list parsing. I still need to check how the reader moves past an element that has no URL. The test should use the usual MailXml mail with one real attachment, a1 holding "first attachment", and put a URL-less "online.txt" entry ahead of it in the same list. After a scan with default GetParams, exactly one attachment should be collected, and its bytes should decode to "first attachment". That shows the later entry survives and the URL-less one adds nothing.